There is nothing on the right side of the map that holds the player back. Walking right should bring a Gunner to a halt against a right-hand wall, and he should still be able to walk back left freely. Without a wall, he can wander out of the play area.

The test needs a GameMap.RightWallX to refer to, and I can't point to any right-wall boundary in the map today. So I'm adding a wall at a fixed x, exposed as a constant so tests and other code agree on where it sits. The player should settle half a unit inside that x, which probably means a collider edge meets his half-width. The wall has to block movement without pinning him: once he is pressed against it, holding the left arrow must let him move away normally. It also must not shift his vertical position, since he walks along the ground at y = -3.

The test I'm adding to LifeTests starts a Gunner and holds the right arrow for four seconds, which should be long enough to reach the wall from the spawn point. It then asserts x equals RightWallX - 0.5 and y stays at -3, both to two decimal places. After that it holds left for one second and asserts he is more than two units back from the wall. That last check catches a player who gets stuck in the wall.